Building a LayoutModel for a type gives us no way to tune how the model is built. Its constructors take only the center type and the relation/level flags, so callers cannot pass any extra settings. We want callers to be able to supply layout options when creating a model. The existing project-wide model builder should keep behaving as it does today.

Right now LayoutModel has a single-argument constructor that chains to the three-argument one with useRelations false and fillLevels true. The three-argument constructor checks center for null, assigns Center, and builds Levels. Nothing carries caller-chosen settings into the model, so any behaviour that should vary per caller has nowhere to hang. I'll add a LayoutModelOptions parameter to both public constructors and store it in an Options property right after Center is set, so the level-filling code that follows can read it. I'm making it a required parameter rather than adding overloads, so every call site has to decide explicitly.

The method that loops over project.Entities and project.Enumerations should pass LayoutModelOptions.None so its models come out as before. Other callers elsewhere in the project probably use the old constructors too, and they'll need updating to compile. A test should check that Options holds what was passed in, that a null center still throws ArgumentNullException, and that models built with None match the current output.